This brep code no longer builds against the current surface and merge APIs. The periodic UV domain read from the surface is not in the 2D extent form this code needs, and the null passed for the optional UV curves to MergeCurvesOnSurface has a type the method does not accept. Both need fixing so the operations compile and behave as before.

Two call sites are out of step with their callees. First, the routine that works on pRegionArg and pSurfaceArg stores pSurfaceArg.PeriodicUVDomain directly in an IwExtent2d local. The property probably now returns a different domain type, so I convert it with ConvertToExtent2d() instead of changing the local's type. Everything after that, including the 3D and UV curve lists and the orientation list, keeps working with an IwExtent2d and stays as it is. I still need to check that the conversion keeps the same bounds for both periodic and non-periodic surfaces.

Second, the face-merge path passes (List<IwBSplineCurve>) null for cpOptUVCurves. That parameter is a List<IwCurve>, and generic lists are invariant, so the cast does not compile. I could recast it to List<IwCurve>, but a bare null is enough if MergeCurvesOnSurface has only one overload that could match; I should confirm no other overload makes it ambiguous. The trailing false arguments stay explicit, even though those parameters now have defaults. The comments say the new faces from the merge must still be appended to iwFaceList, so later edge sweeps and the result see every piece. A test should check that the build succeeds, and that merging curves onto a new face still yields all the split faces with each shared edge deleted only once.